When a live event tile (here the boss fight tile) is set up, its rewards bar does not show the rank points for the fight's rewards. The rank points (+10, +20, +40) appear only after the player opens the info panel. The tile itself should show them as soon as it is set up, so players can see what a fight is worth without opening the panel.

In LiveEventsTileHandler the setup runs SetupChest, then SetUpTileComponents, then UpdateTimerAndPlayButtonActivity. None of these fills the tile's reward rank point texts, so the bar keeps whatever placeholder it had. The info panel is probably still filled correctly, because the existing test reads getSumRankPointsReward(3) as 70 from it. My fix is to call ShowRewards as part of the tile's own setup. I place it right after SetUpTileComponents, so the components exist before their texts are written, and before the timer and play button are updated. Putting it in the base tile handler, not only in the boss tile, should cover every tile type that has a rewards bar. I still need to check that tiles without reward texts handle this call cleanly.

For the test, I extend the boss fight case in LiveEventsTests. Right after the panel opens and before InfoButton is tapped, boss.RewardRankPoints should read "+10", "+20", "+40" in order. That shows the tile fills its own bar at setup and does not depend on the info panel. I also update the test's leading comment to mention the tile's rewards bar.